The binder classes are hard to read because their names do not match what the code holds. In the list binder, the private member that returns the element at the current position is named as if it were an index, and several binding methods store the evaluated property in a local called `tobj`. The object binder uses `tobj` in the same way. I want these names to say plainly what they hold, whether that is the current element, an enumerable of items or a single property value, so that future readers do not misread the code. Behaviour must stay exactly the same.

Today the list binder has a private expression-bodied property, `_currentIndexFor`, that returns `_innerList[currentIndex.Value]`. Its doc comment already says it throws if `currentIndex` is null, so every caller checks `HasValue` first, and that an index of -1 or one past the end throws `ArgumentOutOfRangeException`. The property returns a `TModel` element, not an index, but the name suggests an index, or perhaps an index lookup of some kind. Every binding method that works on the current element goes through it: the object-typed property binder, the many overloads that build a child `BindableList<TProperty>`, and the one that builds a `BindableObject<TProperty>`.

The second naming problem is the local `tobj`. In the object-typed branch it holds the compiled expression's result cast to `IEnumerable`, which is then turned into `IEnumerable<object>` for a `BindableList<object>`. In the else branch, and in the generic object overload, it holds a single property value that is wrapped in a `BindableObject`. One name covers two different meanings. The object binder has the same three spots, invoking against `Value` instead of the current element. I rename these locals in both files so the pattern reads the same way everywhere.

I am choosing plain renames. I considered making the accessor a method such as a getter with an explicit name, or inlining `_innerList[currentIndex.Value]` at each call site. Inlining would repeat the indexing and the null-dereference assumption in about ten places and make the doc comment homeless. A method would change the shape of the code for no gain. A property named `_currentItem` keeps the single place that documents the throwing contract, and the existing comment still fits it word for word. For the locals, `items` fits the enumerable case and `propertyValue` fits the single-value case. I leave `collection` alone because it already says what it holds.

Nothing about the logic changes. The `HasValue` guards, the `localPath` defaulting to "#", the `CompileAndCache` calls, and the constructor arguments passed to `BindableList` and `BindableObject` all stay as they are. The edge cases the doc comment describes, a null index or one that is out of range, behave exactly as before because the indexer expression is unchanged. The object binder's comment about excluding string, so that text is not split into characters, also keeps its meaning, since only the local's name changes there.

The property is private, so no code outside the class can call it by name. I still need to search the project for any leftover reference to `_currentIndexFor`, for example in a `nameof`, a reflection lookup or a partial class part, and for stray uses of `tobj` in these two files. The compiler catches direct references, but string-based ones it would not. Every call site that used the old property gets the new name in the same pass, or the build will not pass.

Because this is a naming change, the main check is that the existing binder tests still compile and pass unchanged. If coverage is thin, a useful test binds a property through a list whose current index is set and asserts that the child binder wraps that element's value. Another should confirm that an enumerable property yields a `BindableList<object>` over the same items. A third should confirm that a null current index still takes the else path. Together these pin the behaviour the renamed members carry.